The nursing quality record handler is harder to read than its sibling handlers. In the query method the response builder is called `getSend`, while every other method in the file calls it `xmlSend`. Several methods create an empty model only to overwrite it on the next line with the result of the lookup by id. The `userSysIds` string is first set to empty and then reassigned. I'd like this handler tidied to match the conventions the neighbouring work-record modules are moving to. Every AJAX response, key name and saved value must stay exactly the same.

This handler belongs to the same cleanup being applied across the work-record modules. The rescue-record handler and the check-room BLL are getting the same treatment: consistent local names, and no throwaway initialisations before a real assignment. Here the query method builds its reply through a `ZYXmlAjaxSend` named `getSend`. That reads as though it belonged to the `ZYXmlAjaxGet` side, and every other method in this file uses `xmlSend` for the same role. I'll rename it to `xmlSend` throughout that method, covering both the empty-result branch and the populated branch.

The load method and the update method both declare `NursingQualityModel nursingQualityModel = new NursingQualityModel();` and then immediately replace it with `nursingQualityBLL.GetModelById(id)`. The first object is never used, so the allocation is pure noise. It also hints that the variable can't be null, which is misleading. The load method does check `nursingQualityModel != null`, and that check only makes sense because the value comes from `GetModelById`. Folding the two statements into one declaration makes that clear. Since the empty instance was always discarded, nothing observable changes: whatever `GetModelById` returns is what the rest of each method sees, both before and after.

The add and update methods each declare `string userSysIds = "";` and then assign `xmlGet.GetTextValue("userSysIds")`. The empty string is never read, so I'll collapse these into one initialising declaration. The value that reaches `JoinPersonId` stays the same.

I considered going further and restructuring these methods, for example by sharing the dept and `JoinPersonId` assembly between add and update. I'm holding back from that. The goal is a readability pass that is obviously behaviour-preserving, in step with the parallel edits in the other modules. Mixing in structural changes would make this much harder to review. For the same reason I'm not touching any response key names, the `GetQueryData` call, or the paging logic. Clients depend on those, and this pass isn't meant to change the wire format.

Nothing outside this file needs to change for these edits. They are local renames and declaration merges, with no signature or interface changes. What a test should pin down is that behaviour is unchanged. The query path should return the same keys and table for both the empty and non-empty cases. Loading an existing id should return the same fields, such as `CheckMonth`. Add and update should persist `userSysIds` into `JoinPersonId`. Update should keep the stored `DiscussTime` when the rest of the model is refreshed from the incoming XML. If existing request/response tests cover these endpoints, they should pass unchanged; if not, a quick round trip through each action is worth doing to confirm the responses match.